Cancelling the delete confirmation on the worklist still writes a "Delete/Study/Successful" audit row for every selected study, even though nothing is deleted. The audit trail must record a study deletion only when the user actually confirms it, so the log stays truthful.

In the delete handler, the confirmation branch starts the DoDeleteLocalWorklist work with the "Work_MsgBox_DeletingStudies" message. The loop over works that calls AuditAgent.Instance.DeleteStudySuccessful with "PID: {0}", followed by AuditAgent.Instance.Commit(), sits after that branch's closing brace. So it runs on every path, including when the user cancels. The fix is to move the audit loop and the Commit inside the confirmed branch, just after the delete work is started. A cancel then leaves the audit store untouched, and Commit is not called when nothing was recorded. Moving the audit into DoDeleteLocalWorklist would tie it to actual completion, but the audit rows and the commit are shared state on AuditAgent, and that would need a look at threading. Keeping the audit in the handler is the smaller, faithful change.

A test should select a study, press delete and cancel the dialog, then assert that there are no audit rows for its StudyInstanceUID. It should then delete again and confirm. After that there should be exactly one row, ending in "/Delete/Study/Successful/PID: P2". Reading the audit rows from the screen tests means AuditTrailTests.ReadRows has to become internal.